On Mono, right-clicking the sample text box (TxtEsempio) in the main form opens the text box's own built-in context menu, not our MnuTestoEsempio menu. That hides the case-changing commands. Right-click should bring up MnuTestoEsempio on every platform, and a test should guard it.

Under Mono, every TextBox gets a ContextMenu of its own. That legacy menu takes precedence over the ContextMenuStrip we attach, so MnuTestoEsempio never shows on a right click. The existing test MenuTestoEsempio_CambiaMaiuscoleEMinuscole raises OnItemClicked on the strip directly, so it passes even though a user can't reach the menu. The simplest fix is to set TxtEsempio.ContextMenu to Nothing in the FrmMain setup code, next to where the example labels and lock pictures are wired. That clears the competing menu and leaves the strip in place. On .NET Framework the property is probably already Nothing, so the assignment is harmless there. I'd rather do this than handle MouseUp and show the strip by hand, which would duplicate normal behaviour.

The test should check that frm.TxtEsempio.ContextMenu is Nothing before it fires the item click. That pins the condition which makes the strip reachable. The strip assignment itself probably comes from the designer and still needs a look.